Our bound history grids misbehave under Mono. When the user tabs out of a cell on a row just begun for a new record, Mono begins that row yet again while it is still new, which cancels it and loses what was typed. Mono also never raises DefaultValuesNeeded, so new rows do not get their default values, and it never reports the current cell as dirty while its editing box holds changed text. This means validation that checks dirtiness cannot tell that the user typed something. All three should behave as they do on .NET.

Today OnUserAddedRow in classDataGridView ignores Mono's extra row-begins on a bound grid in two cases: while a row is already being begun (Adding_Row), or when the grid neither holds focus nor has a mouse button down. That covers rows removed or reread and the second begin as the grid moves onto the row. It does not cover the begin Mono fires when an edit on the new row ends with Tab. The grid has focus then, so the call goes through and the pending row is cancelled.

The most direct sign of that case is the binding itself. If the grid's DataSource is a BindingSource whose Current is a DataRowView with IsNew set, a row is already pending, and beginning another is wrong. So I add that as a third reason to skip. The TryCasts keep it harmless for grids bound to something else.

For DefaultValuesNeeded, I note whether the base UserAddedRow raised it, through a flag set in OnDefaultValuesNeeded. If it did not, as on Mono, I remember the row at NewRowIndex. When the first CellBeginEdit comes for that row, I raise the event once through MyBase, then forget the row. Calling MyBase skips my override, so the flag is not set by my own raise. On .NET the flag stops a second raise. Raising at the first edit, not inside UserAddedRow, means handlers fill a row the user is actually typing into. I should check that Rows(NewRowIndex) after the base call really is the row the user then edits.

For dirtiness I shadow IsCurrentCellDirty. It is also true when the cell is in edit mode and the editing control's text differs from CStr of the cell's FormattedValue. Being Shadows, it only applies when the caller holds the grid as classDataGridView. That is why frmAnimals' History_CellValidating must type Grid that way, and other callers probably need the same look. Tests should pin down that tabbing off a new row keeps it, that DefaultValuesNeeded fires exactly once per new row on both runtimes, and that typed but uncommitted text reads as dirty.